On the jobs canvas, holding Shift and dragging from free canvas while parts are already selected should draw a selection band that toggles the parts inside it, adding them to or removing them from the current selection, and should move nothing. Today the band only starts when nothing is selected, so this gesture does not do a toggle selection. Several canvas behaviours also have no tests: dropping a part onto an existing one, refusing flow port parts, Shift-click toggling, Ctrl-drag copying, and refusing a duplicate thermal link. Each needs a test so it cannot break unnoticed.

In the mouse-down handler, a press starts a rubber-band selection only when both draw.cnxSelected and draw.partSelected are Nothing. If the user has already clicked a part, partSelected probably still holds it when they press on empty canvas with Shift held. That press then skips the band branch and probably takes whatever path handles a held selection, which is likely a move. That is the opposite of what Shift should do. Shift means "keep what I have and add or remove from it".

The narrowest fix is to widen that one condition. The band should also start when blnShift is set and getPart(e.X, e.Y) finds no part under the pointer. The check on cnxSelected stays, so a press on a connection still behaves as before. A Shift press on a part still goes the normal way, so Shift-click toggling of single parts is not affected. I considered clearing partSelected on any press over empty canvas. But that would throw away the existing selection, and Shift exists to keep it, so the change has to be local to the Shift case.

The band code then has to toggle membership, not replace it, when Shift is held. I need to check that the band-completion logic already does this. If it only replaces the selection, it needs the same Shift handling there too. The handlers read Control.ModifierKeys rather than the event's modifier flags. So a test cannot fake Shift through the event arguments and has to hold a real key on the display. I'll add a small helper that presses the key with xdotool, runs the action, and releases the key in a Finally block. The Finally matters because a stuck Shift would leak into later tests.

The Shift/Ctrl test pins the exact sequence. Click the first endpoint, then Shift-click the second endpoint and the flowbar, and expect ep, ep2, fb in that order. Shift-click ep again and expect it to drop out. Then drag a Shift band from 60,60 to 400,150, which covers ep and fb. The selection must become ep2 and ep, and ep must still sit at 79,79, which shows the band moved nothing. Next, Ctrl-drag from ep2 by 100 right and 50 down. That must give five parts: the originals stay where they were, and the copies land at 179,329 and 179,129.

While I'm writing tests here, I'll also pin two neighbouring behaviours. The first is dropping an endpoint onto an existing endpoint. That must replace the part with a new object that keeps the same Key and sits at 79,79. It must also keep the flowbar connection and carry over a user property (Temperature set to 25[Celsius]). The flowbar's other link to the second endpoint must stay intact. Flow port parts must be refused both on free canvas and over a part, so the part list ends as fb, ep2, np. Any dialogs these drops raise go through the existing Answering helper.

The second is duplicate thermal links. I drop three capacitances and drag a resistance from c1 to c2. I then repeat that drag and also drag the reverse way, and finally link c1 to c3. Only two resistances may exist. Their connection points must resolve to c1 and c2, and to c1 and c3, in that order. This pins that direction does not matter when spotting a duplicate. These two tests only record existing behaviour, so if either fails, the code behind it needs a look before I go further.